The workers' requests page asks the planification service for the same action type whether it shows pending or managed requests. The pending view should send its own action type, in step with its filter, so each view asks the service for the right kind of list.

Today the load path in WorkersRequestsPage already picks the filter from isPendingPage: PlanFilterRequest.Pending or PlanFilterRequest.Managed. It then calls planificationService.GetPlanifications with currentDate, that filter, PlanType.All, PlanUserType.Manager and a hard-coded 2. The comment says both pages look two years on from their start. So the pending page pairs a Pending filter with the action value used for managed requests. That probably makes the service return a list that does not match what the page is meant to show. How the service reads 1 and 2 still needs a look before I rely on it.

The fix is to pick the action type from the same isPendingPage flag as the filter: 1 for pending and 2 for managed. The two arguments then cannot drift apart. The managed page keeps sending 2, so its behaviour does not change. The comment about looking two years ahead no longer describes both pages, so I replace it with one that states the pairing. A test should pin down that the pending page calls GetPlanifications with Pending and 1, and the managed page with Managed and 2.